The generated GDE enums are inconsistent in how they name their sentinel members. Across the codebase the "no value" member of different enums appears as NONE, None, Tbl_Key_NONE, Invalid or Unknown. The end-of-range member appears as COUNT, Count, MAX, Max or Num. Callers have to remember which spelling each enum uses, and loops and range checks are easy to get subtly wrong. Every enum should use one convention: None for the empty value and End for the exclusive upper bound. This code, which iterates or bounds-checks ability types and compares item types, should work against that convention.

In this file, TempleSummonData.IsActorSummonItem treats GDE_ItemType.NONE as an actor summon item, alongside ActorSummon, ActorSelect and ActorSummonFragment. TotalAbility uses GDE_AbilityType.COUNT in several places. It is the exclusive upper bound of the loop that fills abilDic with zeros and of the loop in ClearAbilityAt. It is also the upper end of the guard in GetAbil, which returns total_ability[eAbilType] only when the type is strictly between None and COUNT and returns 0 otherwise. The same guard wraps the element-based lookup after Helper_Ability.ConvertActorElementTypeToAllBaseAbilityType. Elsewhere the same enum is bounded by MAX, Max, Num and Count, so the sentinel naming is plainly not uniform.

The root of the problem is that the enum sentinels are being normalised to None and End across GDE_AbilityType, GDE_ItemType, GDE_ActorClass, GDE_PriceType, GDE_MapType and GDE_ActorElement. Once the old names go away, every reference has to follow, or the project stops compiling. I am doing a straight rename here and not reworking the loops, for example into Enum.GetValues or a lookup over defined values. Those loops rely on contiguous values from AddAttackPower up to the sentinel, and that behaviour should stay exactly as it is. Keeping the strict less-than comparisons against End preserves the exclusive bound. The None lower bound in GetAbil and in the element lookup is already spelled correctly for ability types, so it stays as it is.

Some edge cases still need checking. I need to confirm that End sits in the same position the old COUNT did; otherwise the dictionaries gain or lose keys. If End landed after an extra value, GetAbil could index a missing key. The NONE to None change in GDE_ItemType matters for the same reason: it should be the same underlying value, probably 0. Old data may serialise these enums by name, so stored "NONE" or "COUNT" strings might need attention; that probably still needs a look. The existing comment in GetAbil still says COUNT and should read End afterwards.

Other callers need the same treatment: LobbyActorSimulator, TempleSubActorCombine, ActorAbility, the expedition and endless tower battle handles, ActorPositionColor, ExpeditionLoseWindow, LobbyBattleTeamWindow and GameCalculation. Tests should pin down a few things. A freshly reset TotalAbility should hold exactly the keys from AddAttackPower up to, but not including, End. GetAbil should return 0 for None and for End. An item whose type is None should still count as IsActorSummonItem.